Every place in the mesh builder that looks up a texture layer first turns the block kind or definition id into a plain int. That covers full faces, shaped blocks, sprites, held items, shape boxes, flat surfaces and stacked plants. The conversion is noise, and it hides which value is meant. If the kind's representation ever changes, it would also silently truncate or mis-map the value with no warning from the compiler. I want every layer lookup to pass the kind as it is. The textures chosen must stay exactly the same.

Today the mesh code asks the art atlas for a layer in about nine places. Each one is written as Art.Layer((int)something, face, ...) or art.Layer((int)def.Id, ...). The "something" varies: the local kind in the full-face loop, form.Kind in the shaped-block path (in both the painted check, which compares layer 4 against layer 0, and the per-face texture), def.Id for sprites, item faces and shape boxes, kind for the flat surface at layer 4, and def.Id for stacked plants, which choose layer 4, 5 or 0 from above and below. In every case the first argument is a block identity that gets forced to int right at the call.

The cast is the problem. It says nothing the call does not already know, and it strips the type that tells a reader, and the compiler, what the argument means. If someone passes the wrong value, say a face index or a state, into that slot, nothing catches it, because everything is already an int. And if the kind type is ever widened or changed, a hard cast keeps compiling and may quietly give wrong layers.

The plan is to drop the cast and pass kind, form.Kind or def.Id directly. Nothing else in the project needs to change for this. So the atlas probably already accepts the kind type itself, either through an overload of Layer or through a conversion defined on the id type. I still need to check which, because it decides whether behaviour is truly unchanged. If it is an overload, I have to confirm it maps to the same index the int version used. If it is an implicit conversion, it is probably the same numeric value. I could instead add a helper or change Layer's signature, but that touches code outside this file for no gain. The direct call is the smallest change that removes the noise.

I have to keep every other argument exactly as it is. The full-face path still picks f or OwnFace(form.Turn, f) depending on the turn, still passes form.State, and still adds Whole when filling in. The shaped path keeps the same face choice and state. The painted test still requires AttitudeOf(form.Turn) == 0 and still compares layer 4 against layer 0. Plants keep their 4/5/0 choice driven by cluster, above and below. The null checks on Art and art, which fall back to 0, stay the same. One thing to watch is overload resolution on the calls with fewer arguments, such as Layer(kind, 4) and Layer(def.Id, f). If there are several Layer overloads, I need to make sure the shorter forms still bind to the intended one and do not pick up a different default for state.

I also need to make sure nothing else in the file still casts to int before calling Layer. A mix of styles would undo the point of the cleanup. A quick search for "Layer((int)" after the edit covers that. The texture value in the full-face path is stored as a float, the item-face layer goes into a Vector3, and the others are stored as int. That is unaffected, because only the argument changes, not the return.

For testing, what matters is that layer indices are unchanged. A check that builds meshes for a few representative blocks should compare the texture layer coordinates before and after. The set should include a plain cube, a turned shaped block with state, a sprite, a painted form whose top differs from its side, a flat surface, and a three-high plant stack. Pinning the plant stack's top, bottom and middle layers, and the painted comparison, would catch any overload that maps kinds differently from the old int path.